The checks that decide whether to open the lots form when the warehouse-quantity field is entered or clicked compare the document's lot-management option (OPT_GestioneLotti) against bare numbers. The meaning of each mode lives only in a nearby comment, which is hard to read and easy to get wrong. The same checks are wanted written against the named lot-management modes, with unchanged behaviour.

Today both the quantity-field handler (the one holding the comment block about Libera, Fissa and Multipla) and txtQtaMag_Click call ShowFormLotti when OPT_GestioneLotti is 1 and the article's GesLotti is on, or when it is 2 and ClsRiga.ClsLotti.ExistRowLotti is true, or when it is 3. The numbers say nothing about which mode they mean. The option on Documenti is probably moving to a named set of values under Documenti.OPZ_LOTTI. The other form's checks move in step, comparing with Manuale and dropping the short casts in the lnkQta expression, so these two handlers should follow the same convention. I want the values 1 and 3 to become Documenti.OPZ_LOTTI.Manuale and Documenti.OPZ_LOTTI.Automatica. I'll leave the boolean grouping exactly as it is: the first && binds tighter than the ||, and the result must not shift.

I still need to check how the value 2 case should be written. If OPZ_LOTTI is a real enum, comparing with a non-zero integer literal probably won't compile and must use its named member. If it holds numeric constants, the mixed form still builds but is inconsistent. A test should check, for each mode, with GesLotti on and off and with and without existing lot rows, that ShowFormLotti is called exactly when it was before.